The preview refresh in ObjectBrowser checks `ALDCSupport.ARCHlineModule` to see whether the ARCHline module is loaded, but then resolves `AdxRefreshPreviewInDC` through a handle taken from a different place. The preview should refresh only through the module that was actually checked, so the check and the call always agree.

Inside the `_lockThis` block, the method returns early when `ALDCSupport.ARCHlineModule` is zero. Otherwise it reads `ObjectBrowserClass.ARCHlineModule` into `lModuleHandle`, passes that to `GetProcAddress` for "AdxRefreshPreviewInDC", and marshals the result into an `AdxRefreshPreviewInDCFn` delegate. The guard and the lookup read two different fields. If they ever disagree, for example if `ObjectBrowserClass.ARCHlineModule` is unset or stale while the `ALDCSupport` one is valid, the lookup runs against the wrong handle. Then `lFuncAddr` comes back zero and the refresh silently does nothing, or it resolves against some other module. Probably `ALDCSupport` is where the handle is really kept now.

The smallest consistent fix is to read `ALDCSupport.ARCHlineModule` for both the check and the lookup, so the non-zero guard really protects the handle that gets used. The later zero check on `lFuncAddr` stays in place. I still need to look at where `ObjectBrowserClass.ARCHlineModule` is assigned and whether anything else reads it. A test should load the module through `ALDCSupport` only and confirm that the refresh delegate resolves and is called.